When a saved file state is freed through the legacy driver, the native driver is never told which saved state to release, even though restoring a state does pass the state number. As a result the driver cannot free the right snapshot, so states can leak or the wrong one can be affected. FreeState should hand the state number to the driver, the same way RestoreState does.

In CLegacy, FreeState sets up the parameter block with InitParams for eClaOp.FREESTATE and calls ClaCall. It never writes nSavedState into the block, and a doc comment openly says the value is not passed to the driver. RestoreState does get the number to the driver, in n1 as far as the test I plan will show. I think the gap is simply an omission. The simplest fix is to set p->n1 = nSavedState before ClaCall, which mirrors how restore reports its state. I could leave the comment and document the gap, but that keeps a broken free operation. Once the number is passed, the comment is wrong and must go.

To test without a real native driver, I'll swap the private static ClaRtlCall delegate through reflection for a managed method of the nested ClaRtlCallFunc type. That method records p->nOp and p->n1. I'll build the driver with GetUninitializedObject so nothing native loads, then call RestoreState and FreeState with the same number, 7. The test should check that each call carries its own op code and that n1 is 7 both times. The original delegate must be restored in a finally block so other tests don't see the stub.